The media socket client raises received chunks in a way that can overlap: while a slow MediaReceivedOnSocket handler is still processing one chunk, the next chunk's handler can already start, so subscribers see data concurrently and possibly out of order. Separately, when the peer closes the stream, a receive fails, or the initial connect fails, the client just stops and never reports that the connection is gone. A stream of receives that keep completing synchronously also deepens the call stack. Chunks should be delivered strictly one at a time in order, and every end of the connection should be reported.

Right now StartReceiving allocates a fresh buffer and SocketAsyncEventArgs and posts ReceiveAsync. If that completes synchronously it marks UserToken as true and calls OnReceiveCompleted directly. In the handler, the asynchronous branch calls StartReceiving before raising MediaReceivedOnSocket. The synchronous branch raises the event first and then calls StartReceiving, which recurses. When BytesTransferred is zero, nothing happens. In the connect callback's failure branch we only log "Socket client can'T Conncet to the server!".

The overlap comes from the asynchronous branch posting the next receive before the handlers run. A second chunk can complete on another I/O thread while the first handler is still busy, so two handler invocations run at the same time and their order is not guaranteed. I want the asynchronous branch to behave like the synchronous one: raise the event, and only then post the next receive. Serialising at the socket is simpler than adding a queue or a lock around the event, and it keeps the existing event contract. The cost is that a slow handler holds up the socket, but the data then waits in the kernel buffer and is not reordered.

For the synchronous path, I turn StartReceiving into a loop instead of letting the handler recurse back into it. Each pass creates fresh args and a fresh buffer, and returns as soon as ReceiveAsync reports it is pending. Otherwise it calls the handler directly and repeats while BytesTransferred is greater than zero. The handler's synchronous branch then no longer calls StartReceiving at all. The asynchronous branch still does, but by then we are on a completion callback, so the stack does not grow. The comments in both branches need rewriting to match.

For the ends: the zero-byte case covers both a peer close and a failed receive, so OnReceiveCompleted gets an else branch that disposes the args and calls OnCloseConnection. The connect failure path does the same. Both then report the lost connection instead of going silent, and their event args are released. I should check that OnCloseConnection copes with being reached for a socket that never connected. Downstream, consumers may wake once the connection closes. A consumer whose wait ends on an empty queue just as the container turns active should get null rather than dequeue from an empty queue, so that read gets a queue.Count check as well.

A test should pin down ordering without racing. Start a TcpListener on loopback and connect the client to it. The client connects to the gateway's port plus one for media, so the test passes the listener's port minus one. Send byte 1, and have the handler sleep on chunk 1 while byte 2 arrives. Then assert that the recorded sequence is exactly start 1, end 1, start 2, end 2.